On the player scores page, a last result from the device that holds fewer than two scores can crash the page, because both the wrap and impact values are read from it. Also, when the camera is cancelled or unavailable during a capture, result polling never restarts. Short results should be dropped the same way everywhere, and polling should always resume so new scores keep arriving.

Today the timer path reads Play_LastResult and goes on as long as the array is non-null and non-empty, then reads PRet[1] for wrap and PRet[0] for impact. A one-element array passes that check and then throws on index 1. The capture path is worse: it reads PRet[1] and PRet[0] with no check at all, so a null or short result fails there too. A second problem is in the same method. Polling is switched back on inside the branch that saves a video, but when no video comes back (camera cancelled or missing) nothing re-enables it, and the page stays silent.

I'll make the timer require PRet.Length >= 2. In the capture path I'll add the same guard, and when it fails I'll call TimerEnabledSet(true), start the timer and return, so a short result is dropped just as the timer drops it. At the end of the method, if TimersEnabledGet still reports false, I'll re-enable polling and start the timer. I'm checking that flag rather than resuming without a condition, so the saved-video path, which already re-enabled it, isn't started twice. Tests should cover a one-element result on both paths and a cancelled camera, and confirm that polling resumes each time.